Starting the crop screen from a fragment does not deliver the crop result back to that fragment. Callers who host the flow inside an Android.App.Fragment or an AndroidX support fragment want a UCrop builder started against the fragment to answer that fragment's OnActivityResult. It should carry the request code they passed, or the default crop request code when they pass none. Without this, fragment-based screens never learn that cropping finished or was cancelled.

As far as I can tell, starting a crop today only routes the result to an activity. The existing test presses back on the crop screen and checks that the activity host receives RequestCrop with Result.Canceled. There is no path that targets a fragment. I want two Start overloads on the builder that take a Context and a fragment. One takes a platform Android.App.Fragment, and one takes an AndroidX.Fragment.App.Fragment. Each has an optional request code that defaults to UCrop.RequestCrop. When the crop screen finishes, the result should come back through that fragment's OnActivityResult and not only the activity's.

The two fragment types have different signatures. The platform one receives a Result enum, and the support one receives an int. So each overload must call the matching callback with the right type, not share a single path. How the crop activity remembers which fragment started it still needs a look in the launching code. I'll write a test that uses small fragment subclasses to record what they receive. For the platform fragment, it starts with an explicit code of 5, taps the "Crop" menu item, and expects (5, Result.Ok). For the support fragment, it starts with no code, taps "Crop", and expects (RequestCrop, (int) Result.Ok). That pins down both the custom and the default request codes.